Some of the UI code is hard to read. It has a cast that does nothing, and its names don't match what they hold. One local is called componentResult but holds a GameObject. Other names carry odd suffixes or leading underscores. Clean these up so the code reads clearly, with no change in behaviour.

In View, the fade code gets the ButtonAnimationHandler array from GetComponentsInChildren<ButtonAnimationHandler>(true). That call already returns that array type, so the trailing "as ButtonAnimationHandler[]" is noise, and I'll drop it. In the instantiation branch that checks "result is GameObject", the cast value is named componentResult. That wrongly suggests a Component, so I'll rename it gameObjectResult. It only feeds NGUITools.SetLayer, so nothing else in View depends on the name.

The same pass runs through related UI files. In MainMenuOutfitItem, the parameter _idx becomes index and charName becomes layerName, since the value is a layer name. In ViewDirector, LAYER_INDEX becomes nextLayerIndex, and its doc comment needs updating to match. In UITablePanel, the oddly named backing fields get plain names, the mask object locals get clearer names, and two redundant float casts go. Every rename is private or local, so no caller changes. What matters is that everything compiles and behaves as before, especially the layer and depth assignment in ViewDirector.Initialize. Existing behaviour tests should pass unchanged, so no new test is needed.